QR version selection and scale fitting are both off by one at exact boundaries. Data whose length equals a version's byte capacity is bumped to the next, larger version. For example, 7 bytes gets version 2 instead of 1, and 14 bytes gets version 3 instead of 2. Only the final 1273-byte case is handled as an exact fit. Separately, asking for a scale whose width exactly equals the maximum size drops one step too far. Exact fits should be accepted in both places so codes are no larger or smaller than needed.

`GetQRResolutionDescription` picks the first row, ordered by `BinaryCount`, whose capacity is strictly greater than `data.Length`. An exact fit is therefore skipped, and 14 bytes lands on version 3. The code works around this only at the top end. When nothing matches, the code falls back to the last row and accepts the data only if its length equals that row's `BinaryCount` (1273). The real fix is to compare with greater-or-equal. Then exact fits at every version resolve naturally, 1273 matches version 40 directly, and the fallback only runs for longer data. I keep the fallback's `!=` check, which now always throws `NotSupportedException` in that branch. I rewrite its comment so it no longer claims the branch handles an exact fit.

The two-argument `GetOptimalScaleToFit` has the same flaw. Its loop seeds `width` with `result * ModuleSize + 1` and only uses the true product on later iterations. The first check is inflated by one, so a scale that fits exactly, with width equal to `maximumSize`, gets decremented. Seeding with the plain product makes every iteration consistent. The `result > 1` floor stays. The doc example's first checked width becomes 200 rather than 201, and the result of 6 is unchanged.

The tests should pin the boundary cases. Lengths 7, 8 and 14 should give versions 1, 2 and 2. Zero, 10, 1273 and 1274 should still give 1, 2, 40 and an exception. For version 2 at bounds 200, a maximum of 200 should return 8, while the existing 150 and 10 cases still return 6 and 1. The test name should say "holds" rather than "exceeds".